The UTF-8 character set's encode rejects any value above 65535 with a UTF conversion error. So a supplementary character, which decode hands back as a packed surrogate pair (high unit in the upper 16 bits, low unit in the lower 16), cannot be encoded again. Encode should accept that packed form and write the correct four-byte UTF-8 sequence, so that decode and encode round-trip.

Right now encode checks whether character is greater than 65535. If it is, it calls NLSError.throwSQLException with 17037 and "failUTFConversion" and returns. Otherwise it falls through to the normal path, where the comment says at most three bytes per char. A value packed as high << 16 | low never lands in the error branch, because its sign bit is set. I'll make that branch unpack the value instead: take the upper 16 bits as the high unit and the lower 16 bits as the low unit. I'll confirm the high unit is in 55296..56319 and the low unit is in 56320..57343, and keep the existing error for anything else. From the pair I compute the code point and write the standard four-byte form after CharacterSet.need(buffer, 4).

I'll change the comparison to (uint) character > 65535, so negative ints also go into this branch. A packed pair whose high unit is 0xD800 or above has the sign bit set, so the signed test would send those values to the single-unit path. The three-byte path stays as it is. Tests should round-trip a supplementary character through decode and encode and get the expected four bytes. They should check both ends, U+10000 and U+10FFFF. They should also check that a bad packed value still throws, for example a reversed pair or a high unit with a non-surrogate low unit.